TextBoxEx blocks Ctrl+C, Ctrl+V, Ctrl+X and Ctrl+Z whenever a filter is active, so users cannot copy, paste, cut or undo in filtered boxes. Separately, switching FilterType to NoFilter, or changing decimal places while unfiltered, wipes existing text, for example "42" becomes empty. Both should keep working: clipboard and undo keys pass, and unfiltered text stays intact.

OnKeyPress exempts only KeyChar 8 (backspace) from filtering. Ctrl+V arrives as '\x16' and the other shortcuts as similar control characters, so they reach the filter and get rejected as not matching. I'll exempt every control character with char.IsControl instead of listing the codes one by one. This still covers backspace, and no control character is ever printable text a pattern needs to judge. The FilterType and DecimaPlaces setters always run this.Text = f.Match(this.Text).Value. When the type is NoFilter, the pattern from GetFilterPattern evidently doesn't match arbitrary text the way I'd expect, since the task says "42" gets trimmed away. So I'll guard both assignments so the trim only happens for a real filter, and keep the pattern update as it is.

Tests should send a KeyPressEventArgs with '\x16' through OnKeyPress by reflection and assert that Handled stays false. They should also set box.Text to "42", switch to NoFilter, then set DecimaPlaces to 2, and assert the text is still "42" after each step.